The local flag in the combat scene's DoFadeIn and DoFadeOut is called needToWait, yet it is true once the full-screen transition has finished, so the name reads backwards. Give it a name that says what it tracks. The same fade-out pattern elsewhere uses a vague flag and should match, so readers don't misread the wait logic.

In DoFadeIn and DoFadeOut the local flag starts false and is set to true only when ScreenEffects.FullScreenTransition.Transitioning() returns false. DoFadeIn shows the button guide at that point. DoFadeOut starts TransitionOut. Both then return the flag ANDed with _combatUI.FadeIn or FadeOut. So the flag really means "the screen transition is no longer running". Calling it needToWait suggests the opposite and invites someone to flip the condition by mistake. I am renaming it to bTransitionComplete, which matches the existing b-prefixed bool style. The other scene's DoFadeOut uses a flag called flag for the same job, so it gets the same name for consistency.

This is a pure rename. The conditions, the side effects, and the short-circuit order stay identical, so the UI fade is still only evaluated after the transition check passes. No behaviour should change. The existing fade-in and fade-out flows just need to keep completing as before.